The configuration load and save routines in CD_Compare.Services are cluttered with redundant casts. Every read and write of a colour setting or the resource-logging flag upcasts the file stream to Stream and, on save, boxes each value to object explicitly. The compiler already does these conversions. All this noise makes the eighteen nearly identical lines hard to scan and hides the one thing that matters: the order in which the values are written and read back. Please tidy these routines so they read cleanly. Behaviour and the on-disk format must stay exactly the same, so existing config files still load.

The load routine opens the config file and creates a BinaryFormatter with a PrimitivesOnlyBinder. It then deserializes nine values in sequence. The first eight are hex strings that ColorFromHexString turns into TopicForeColor, TopicBackColor, TopicItemForeColor, TopicItemBackColor, DataForeColor, DataBackColor, SelectedItemForeColor and SelectedItemBackColor. The last is cast to bool for ResourceLogging. The save routine opens ConfigData.ConfigFileName with FileMode.Create and FileAccess.ReadWrite and serializes the same values in the same order: the colours as ToString() results, then the bool. Every call carries an explicit (Stream) cast on fileStream, and every Serialize call also carries an (object) cast on its value.

None of these casts does anything. FileStream derives from Stream, so the upcast is implicit. Serialize takes an object graph parameter, so a string converts by reference and a bool boxes implicitly, exactly as the explicit cast would. Overload resolution is not ambiguous here, and the compiled calls should come out the same. The casts are pure noise, and they push each line long enough that it is harder to check at a glance that the save order matches the load order. That ordering is the real contract of this format.

I am only stripping the casts. I am not restructuring into a loop over a colour array, and I am not switching serializers. A loop or a helper would be tidier. But it would couple the on-disk order to an array's layout, which is easy to reorder by accident later. Changing away from BinaryFormatter would alter the file format and break existing config files. The task is explicitly to keep behaviour and format identical. I am also keeping the casts on the Deserialize results, (string) and (bool), because those are real narrowing casts from object and are required.

On edge cases: the bool argument must still box to a Boolean so the type written is unchanged. Implicit boxing guarantees that. The ToString() calls on the colour values stay, so the strings written are the same as before. The PrimitivesOnlyBinder setup on the load side stays as it is, and so do the explicit fileStream.Close() calls inside the using blocks. Those calls are redundant, but removing them is outside this tidy-up. Whatever the save side produces, the load side must keep reading nine items in the same order.

Nothing else should need to change. ColorFromHexString and ConfigData are untouched. Callers of these routines see the same signatures. I would still glance at whether other places in the project use the same cast-heavy pattern, so the style stays consistent. That can be a separate pass, though.

A useful test pins down round-trip compatibility. Set distinct non-default values for all eight colours and for ResourceLogging, save, reset ConfigData, load, and assert that every property matches. A stronger check keeps a config file produced before the change as a fixture and asserts that it still loads to the expected values. A byte-for-byte comparison of a freshly saved file against that fixture would confirm the format is untouched.